The driller circulation tests never use the drilling fluid density. In the shared test scene the density menu value is not connected to the pump logic, and the drilling start checklist does not set a density. So the expected pipe and annular pressures come from whatever density the logic holds by default, not from the scenario. The scene should start with a fluid density of 1200 and pass density changes to the logic, as the real screen does. The expected values should then show pressures for that density.

Right now DrillerScene builds the conditions panel and sets "_fluidDensityMenu" to a bare Value("density"). Nothing listens to it, so a density change never reaches Logic. The checklist Start sets throttle, pump speeds and well depths but not fluid density. The circulation tests therefore pin PTrub readings such as 114.05, 214.05 and 217.05, an annular reading near 50 after stabilization, and a 7.3 s run before PTrub reaches 60.83. All of these were computed without the density the scenario is meant to have. That makes the tests too weak: a broken density path in the pressure model would still pass.

I want the scene to follow the real path, not to call Logic.ChangeFluidDensity by hand inside each test. So I give the density value a FloatEvent whose listener is Logic.ChangeFluidDensity and set Start._fluidDensity to 1200. The checklist then pushes density the same way it pushes the other start conditions. Setting the value on Start alone is not enough if the menu event has no listener, so both steps are needed.

The expected numbers in this test class then have to be recomputed. Each PTrub reading during circulation goes up by the same 10.37 (124.42, 224.42, 227.42), which points to a constant density-driven offset. The stabilized annular value moves to about 20 instead of 50. In the throttle test the flow needs 8.4 s instead of 7.3 s to settle, and PTrub ends at 66.36. The values that should not move are the FluidOut and FluidIn readings and the stabilized PTrub of 40.00 set by PipeSensor. Keeping those assertions as they are confirms that density affects pressure only, not flow.